The competitions test reaches around the app. It pushes a competition detail page that nothing in the app ever opens, and it does so by casting the main page to Xamarin.Forms page types. The test should check only what a student can reach through the phone session.

Today the competitions test first drives the session through show, enter and long-form text, which is all fine. Then it fetches quiz "c1" from APIService.Instance.CompetitionManager. It casts session.Phone.App.MainPage to FlyoutPage, takes its Detail as a NavigationPage and pushes a new CompetitionDetailPage. Its own comment admits that this first detail page has no caller in the app. So the test pins down a screen no user can reach, and it ties the test to the exact shape of the main page. A related test elsewhere casts the same main page to MasterDetailPage instead, which probably shows how fragile these casts are.

I'll drop that block rather than rework it, because there is no in-app path to drive it through. Once it is gone, nothing in this file should need Xamarin.Forms, so that using directive goes too. I'll check that nothing else here relies on it. The remaining assertions on the long-form text still cover what a student actually sees.